Many call sites across the client wrap arguments in explicit numeric casts that the compiler already performs implicitly. The player detail panel is one example: every attribute row it builds casts its value to double before passing it on, even though the value widens on its own. These casts add noise, make rows harder to read and compare, and suggest a conversion matters when it does not. I want the redundant casts gone wherever they have no effect, while every displayed number, comparison and call target stays exactly as it is now.

The panel builds its attribute rows with repeated calls to AddAttr. Each call passes an EnumAttr, a current value and a maximum. The three book-use rows take StrengthBookNum, AgilityBookNum and IntelligenceBookNum from MyAvatarData and set them against the shared ATTR_MAX_BOOK_NUM read from the card. The five extra-attribute rows take an int from GetExtraAttr, show only when it is positive, and use fixed maxima of 10000.0, 100000.0 and 5000.0. Every one of these current values carries a leading (double) cast. The maxima are already double, since attr comes from GetAttr and the others are double literals.

The (double) casts do nothing. An int, and probably the book counts too, converts to double implicitly and exactly, so the cast only restates what the compiler would do. It is noise, and it also hides intent: a reader who sees a cast expects it to be doing something. The same pattern shows up elsewhere. There are byte casts on literal arguments, int casts on values that are already int, and a null cast to LoadUICallback. So I am treating this as a project-wide pass of the same kind, not a one-off.

I could change AddAttr to take int, or copy each value into a typed local first. Changing the signature would alter what AddAttr stores and displays, and the maxima are genuinely double. Adding locals would make the method longer for no gain. The smallest honest edit is to drop the cast and let the existing double parameter take the value. Call sites then read as plain data, and the row layout and the comments describing the fixed maxima stay valid.

The main risk is overload resolution. If AddAttr, or any method touched in the wider pass, has an overload whose parameter type matches the uncast argument better, dropping the cast silently picks a different method. That would be the case with an int overload here, or with an overload of SetSkillInfo, CreateEquip or Open. I still need to check each target's overload set before removing a cast, and to keep any cast that is actually doing work. One example is a conditional expression where both branches must share a type, as in the (byte)0 fallback next to a quality value. Another is a cast that changes signedness in a comparison. For the book counts I should confirm their declared type. If they are long, the implicit conversion still exists, and values of this size stay exact.

The displayed values cannot change. The extraAttr guards keep their strict greater-than-zero check, and RepositionNow(true) still runs after all the rows are added. The other files in this sweep follow the same rule. Integer arithmetic such as nLevel / 2 + 5 must keep its integer division, so removing (int) from nLevel is safe only if nLevel is already an integral type that promotes the same way. That still needs a look wherever the original cast may have narrowed or changed the type.

For verification, I first need a clean build with no new ambiguity errors or overload changes. After that, open the detail panel with nonzero book counts and positive extra attributes, and check that each row shows the same value and maximum as before. Also check that zero extra attributes still hide their rows. Any existing test that covers the equipment attribute formulas should return identical numbers at a few levels.